Nested drop-downs in the DORLAVIO.Ctrls drop-down control misbehave. When a drop-down is activated again while it is already the active one, it ends up as its own owner and the nested chain breaks. Separately, messages the drop-down handles still reach their original target whenever the dispatch returns zero. Ownership chains should stay intact, and handled messages should not leak through.

When a drop-down is shown, it takes lastActiveDropDown as its ownerDropDown. That is how the nested chain gets built. If the drop-down being shown is already the last active one, for example because it is reopened or re-activated, it assigns itself as owner. The owner handling that follows then acts on the drop-down itself. I'll guard the assignment so that self-ownership is refused and the previous ownerDropDown is kept. Clearing the owner to null would be wrong, because it would silently detach a nested drop-down from its real parent.

In the message filter, the message is currently swallowed only when retval is non-zero. Otherwise it also continues to its original target, so a message the drop-down already dispatched gets processed twice. Since the drop-down has handled it, I'll return true unconditionally. retval is probably still used earlier in that block, so that needs a check. Tests should cover two things. First, re-showing the active drop-down must keep its ownerDropDown unchanged. Second, a dispatched message whose result is zero must still be swallowed.